Where the address extractor reads the two flags from TargetAddressesRule.TestFailedRules, the local names and comments say "only mandatory rules failed" and "only forbidden rules failed". That is not what the flags mean. Anyone reading or changing the branching is misled. The wording should describe what each flag actually reports, with the extraction behaviour left as it is.

The extractor calls TestFailedRules with Info.FailedMandatory and Info.FailedForbidden and receives two booleans. The first one decides whether rule-based extraction through AddressValidatorBuilder is skipped. The second one, or a non-Valid result, makes box searching run and replace the status. The names onlyFailedMandatory and onlyFailedForbidden suggest a split by rule kind. From how TestFailedRules is meant to work, the first flag probably means a sender or recipient rule failed, so addresses are missing. The second probably means other content was found: a forbidden rule failed, or more than two mandatory rules failed. I still need to check this against TestFailedRules before I commit the wording.

I rename the out variables at the call site to missingAddresses and otherGarbageFound and rewrite both comments to match. I leave TestFailedRules and the conditions themselves alone. The out arguments are bound by position, so the logic does not change. A test should show that the skip and box-search decisions are the same as before for each combination of failed rules. That includes the case with more than two failed mandatory rules, if TestFailedRules really treats it that way.